The gateway-update mock only fakes the host list from the embedded Hosts.json. It implements the device cloud interface from scratch, so every other device operation has to be written by hand or is missing. Any other device call made under the mock should keep reaching the real cloud.

Today GatewayUpdateDeviceCloudServiceMock implements IDeviceCloudService directly, and its GetHostsAsync reads the embedded Hosts.json. Anything else the interface demands, such as fetching a device, renaming or deleting devices and hosts, or loading pictures, has to live in this class too. Yet the mock's only purpose is the host list. With a real cloud-backed device service to derive from, whose GetHostsAsync is virtual and whose REST client comes in through the constructor, the cleaner path is to inherit from it. The mock then takes an IRestClient, passes it to the base, and overrides GetHostsAsync only.

I prefer this to copying the real calls into the mock, because a copy would drift from the real service. Other places probably change too. Whoever constructs this mock, likely a DI registration, now has to supply an IRestClient, and that still needs a look. A test should check two things: GetHostsAsync returns the hosts from Hosts.json without calling the client, and a call like GetDeviceAsync still goes through the passed client.